The sticky bomb debuff ("Bomba Grudada") feels too weak for a buff that has to stay on the target for its full duration before it pays off. Its end-of-duration explosion should hit somewhat harder, while its duration and blast radius stay as they are.

The buff table in GameData registers "sticky" with a 2.5 second duration and an explosion when it expires, set through Burst = 2.7 and BurstRadius = 4. The other expiring-burst buffs sit close by: duelmark with Burst 4.2 and no radius, combust with Burst 2.4 and radius 3, deathcurse with Burst 2.3. Sticky has the largest radius of these, but its damage sits only slightly above combust's. The request is to strengthen that blast a little, so the smallest fix is to raise the Burst multiplier to 3 and leave duration, radius and description as they are. I won't touch the shared burst logic, because that would change every other expiring buff too.

The description text doesn't name a number, so it needs no edit. I should probably check whether any card, skill tooltip or balance test elsewhere quotes the 2.7 value. A test should pin down that "sticky" ends up with Burst 3, BurstRadius 4 and a 2.5 second duration.